When a repository's add or bulk create fails to save, the failed entities stay tracked by the shared context in their pending state. A later SaveChangesAsync on that context then tries to insert them again and can fail or write unintended rows. Failed adds should leave the context clean. Enqueuing callers should be told that queuing failed so they can retry.

Today AddAsync and CreateBulkAsync in the WhatsApp notification repository catch the exception, log it and return null or 0. Whatever was added stays attached as Added. Because the context is shared, an unrelated later SaveChangesAsync would try to insert those rows again. The same pattern probably exists in the other repositories' AddAsync methods, such as user profile, category, test and activity log, so I'll fix them alike. In each catch I set the entity's entry state to Detached. That is narrower than clearing the whole change tracker, which would drop other callers' pending work.

For the bulk method, the list has to be declared before the try so the catch can detach every row. It starts empty, so if enumerating the input throws, nothing is detached. The enqueuer currently ignores null or 0, so it should throw InvalidOperationException and let the caller retry. Tests should check that after a failed save the entities are Detached, and that a second SaveChangesAsync does not re-insert them.